A test helper closes stray windows only while it is actively waiting for a condition. When a test opens a modal window that never gets an answer, the test sits inside that window's modal loop, never reaches the waiting helper, and hangs forever. Any window other than the main form should be closed automatically after about a minute, for the whole time the UI is running.

Today `WaitFor` creates its own `Timer` inside a `Using` block, with its interval tied to the `seconds` argument. Its Tick handler closes every entry in `Application.OpenForms` that is not a `Forms.Main`. The timer only exists for the length of one `WaitFor` call and is disposed when the call returns. The blocking case is a `ShowDialog` that a test triggers outside `WaitFor`: the modal loop starts before any watchdog is running, or after the last one has been disposed, so nothing ever closes the dialog. The fix is to create the watchdog once in `StartMain`, before the main form is shown, with a fixed 60000 ms interval, and keep it running for the session. `WaitFor` then goes back to a plain deadline loop that pumps with `Application.DoEvents`.

Because the timer now outlives any local scope, I add it to `Timers` so a reference is held and it can be cleaned up with the others. That collection probably exists already for this purpose, but it still needs a look. One trade-off is that the watchdog fires every minute no matter what the test is doing. A secondary window a test opens on purpose could be closed if it is still up when the tick lands. A test should confirm two things: a modal dialog left unanswered is closed within about a minute and control returns to the test, and the main form stays open throughout.